The CAT offset settings are handled as two loose values, the offset values and a separate enabled state. The settings dialog has to copy each one to and from the configuration by hand, so the two can drift apart. Offsets should load and save as one setting.

Right now the settings form saves CAT offsets by copying offsetControl.CatOffsetValues into config.CATConfiguration.CatOffsetValues. It copies offsetControl.CatOffsetEnabled into CatOffsetEnabled as a separate step. The load path mirrors this with two assignments in the opposite direction. The values and their enabled state are really one thing, but they live in two parallel properties on both the control and the configuration. So every place that moves offsets around has to keep them in step, and any new field means touching each pair again.

I want the configuration and the offset control each to expose a single Offsets property. Then save and load become one assignment each way. The CAT configuration type and the offset control both have to change to match. Stored settings that still use the old values-and-enabled shape probably need a migration, which still needs a look. A test should load a configuration with offsets, save it back, and confirm that the values and enabled states survive the round trip unchanged.